The field names in this code do not say what the fields hold. In the keyboard manager, the list of on-screen numeric input fields is called `selectedTransforms`, but it holds `KeyboardInputField` components, not transforms. It also holds every input whose name starts with "KeyboardInput", not only selected ones. This misleads anyone working on input navigation. The field should be renamed so it says what it holds. Behaviour must stay exactly the same.

Today `createSelectedTransforms` clears the list and walks the hierarchy under the object named "Canvas". `AddKeyboardInputs` recurses through every child and adds the `KeyboardInputField` component of any child whose name starts with "KeyboardInput". The list is then used where editing ends. The code finds the current field's index plus one. If auto-navigate is on and that index is within range, and the entry is non-null and active in the hierarchy, focus moves to that next field. Otherwise the keyboard is hidden. The name `selectedTransforms` is wrong on two counts. It holds components, not transforms, and it holds every input in traversal order, not a selection. That makes this navigation logic harder to follow. I'm renaming the private field to `keyboardInputs`. This is a pure rename in the field declaration, the `Clear` call, the `Add` call and the navigation block, matching the naming cleanup going on elsewhere, such as `ff` becoming `itemNode` and `fi` becoming `iconImage`.

I'm deliberately leaving the public method `createSelectedTransforms` alone. Other scripts or inspector-wired events probably call it by name, so renaming it would need a look at every caller and any serialized references. The field is private and readonly, so no other file or serialized data can depend on its name, and the rename carries no risk there. Nothing about ordering, the `next > 0` guard, the null check or the active check changes. A quick check should confirm that finishing an edit still moves focus to the next active input, and still hides the keyboard at the last field or when auto-navigate is off.